Saving a trailer or a car whose registration plate is already stored shows a question before adding another one. Loading a trailer or car by an id that does not exist shows a "not found" message. Neither path has a test, and both open modal message boxes that would otherwise block an automated run. I want a test that answers those boxes and checks the exact caption and text of each one. It should also check what ends up in the database, so that any change to this behaviour is caught.

Today the save paths of CPrzyczepa and CSamochod look for a stored vehicle with the same plate and, if one exists, open a message box. Loading CPrzyczepa or CSamochod by id reports a missing row in a message box, and the object keeps an id of 0. Because these are modal, a test that calls Zapisz twice with the same plate would hang unless something answers the box. The shared test base is gaining Odpowiadaj, which runs a timer inside the modal loop and hands every open form to a callback. It is also gaining Komunikat, which reads a Mono message box's caption and text, so I can use both here rather than change the classes to accept an injected prompt.

In the test I save a trailer with plate "PO 1" twice, then load id 999. I do the same for a car, always answering No. The expected messages are built with each class's own Translate, so they follow the resources rather than literal strings. For the trailer the pair is "PRZYCZEPA JEST JUŻ DODANA" with "CZY DODAC". For the car it is "opis_dialog_title_samochod_istnieje" with "jest_wpisany_samochod_czy_zmienic_dane". The "not found" boxes have an empty caption, which is why they appear as "|" followed by the text. Each Zapisz still returns true, and the loaded objects have id 0.

The test pins the exact order and number of messages: one question per duplicate and one report per missing id, nothing more. Answering No still adds the second record, so the combined row count of przyczepa and Samochody is 4. This is current behaviour, and the test records it so that any change is deliberate. I need System.Collections.Generic for the list of messages.